The job tests cover sending a friend recommendation but not what happens when the recommend list comes back. There is no test showing that opening the friends window fills FriendManager's recommended friends. Each job test also spells out its own wait for a request to reach the server. I want that coverage added and that wait shared.

Today the job tests only check that a request reaches the game server. RecommendingAPlayerReachesTheServer waits with its own lambda over m_Session.Game.Received(), and the mail test repeats the same lambda. NetworkRulesTest keeps a private UntilReceived that does the same thing. I am moving that helper onto LobbyTest so every lobby test can use it, and since the job class probably derives from LobbyTest, it can call UntilReceived directly. Seed also moves up to SessionTest, so seeding a list becomes one call.

The missing test takes the reply side of FriendsWindow.Open. I seed "RecommendFriendList" with one S_RECOMMEND_FRIEND, call RequestFriendRecommendList, and wait until RecommendedFriends.Count is exactly 1. That pins down that the ACK's list is applied, not merely that the request was sent. The refused-reply rules test already shows the other case: the list stays empty.